The tutorial code carries a misspelled public coroutine name, StartExplaination, which other minigame controllers call. Info boxes also pass an unexplained -1 as their autoclose value. Both hurt readability. I want the spelling fixed everywhere it is used and the non-kept autoclose intent made explicit, with no change in behaviour.

TutorialController exposes StartExplaination. It is called internally after the yes/no prompt and from GnomesMinigameController, which also has a private coroutine of the same misspelled name. I want to rename all of them to StartExplanation in one pass, because a partial rename would break the callers at compile time. Other minigame controllers might call it too, so I still need to search the project for any remaining references. GnomesMinigameController and MenuClickOpener also get small naming cleanups in the same pass, such as the loop variable and the ItemsMenu property.

In Box, kept boxes get autoclose 0 and all others get a bare -1f, and the comment only restates the number. MessageFacade probably treats that negative value as "wait for a key press". So I want Box to refer to a named constant on MessageFacade, WAIT_FOR_KEYS, rather than repeat the literal. It has to be defined there with the same value so behaviour stays identical. A test should check that non-kept tutorial boxes still wait for keys and that kept boxes still pass 0.